The gacha reward dialog only shows characters, kart skins and kart tints when a reward also has a non-null resources list. A reward that grants only a character, skin or tint, with resources left null, comes up as an empty dialog, so players don't see what they just won. Every granted character, kart skin and kart tint should get its own reward tab whether or not the reward has resources. Resource tabs should appear exactly as they do now, and ids that don't resolve to a template should still be skipped quietly.

In the loop over `rewards`, each `RewardTO` is checked with `reward.resources != null`. Inside that branch, after the foreach over resources, sit the checks for `characterIds`, `kartSkinIds` and `kartTintIds`. A comment above the check says this outright: characters, skins and tints are only read when resources is non-null, so a reward with null resources shows nothing. The cosmetic and character grants depend on a field they have nothing to do with, and that nesting is the whole bug.

The fix is to close the resources block right after its foreach. The three id checks then become siblings of it, directly inside the per-reward loop. Each block stays as it is. It null-checks its own list, looks up each id through `Config.Shared` (`GetCharacterDatabaseById`, `GetKartSkinById`, `GetKartTintById`), skips ids that return null, adds a tab via `Scroller.AddTab(RewardPrefab)`, and if the tab object is non-null calls the matching setter on its `RewardTabItem`. I considered an alternative: keep the nesting and have the server always send an empty resources list. That pushes a client display bug into a data contract, and any reward that still arrived with null resources would show nothing. Changing the block structure is the direct fix. The comment describing the old behaviour also has to go, because it will no longer be true.

For a reward with both resources and ids, nothing changes: each resource is handled first and then characters, skins and tints, in the same order as now. The cases that change are rewards with null resources but non-null id lists; those now produce tabs. A reward with every list null still produces nothing, which is fine. Each list keeps its own null guard, so a null `kartSkinIds` beside a populated `characterIds` is handled the same as before. I'm not sure the resource handling in the unchanged middle of the method needs anything, but it stays inside its own guard, so it shouldn't be affected. Re-indenting the three blocks one level out is a large whitespace churn but changes no logic.

No other file needs to change. The question is whether anything upstream built rewards with null resources on purpose to hide cosmetics from this dialog. That seems unlikely, but the gacha response handling is worth a quick look.

A test should build a `RewardTO` with `resources` null and one valid character id, one kart skin id and one kart tint id. It should assert that three tabs are added and that `SetCharacter`, `SetKartSkin` and `SetKartTint` each receive the resolved template. A second case should mix resources with ids and confirm that the resource tabs come before the character, skin and tint tabs. A third should give an id that doesn't resolve and confirm no tab is created for it.